The Maxum data-access commands call TraceEventDA and LogEvent with a mix of severity levels. Some use Low and High, some use Detail, and some use DebugInfo. Routine trace messages therefore land at different levels in different commands, and errors are not reported at one agreed level. Every command should trace at one informational level and log failures at the error level, so that filtering and log reading behave the same across the data-access layer.

In this SetDateTimeCommand, Execute() traces its begin message, the SQL from SqlUpdateBuilder, and its end message through TraceEventDA at LoggingSeverity.Low. When the update throws, the catch logs errText at LoggingSeverity.High. Other commands in the same namespace do the same things with different values. One SetDateTimeCommand and one FlashStatusResetCommand use Detail, a FlashStatusResetCommand uses Low/High like this one, and the alarm and archive commands use DebugInfo. The alarm commands already log their catch blocks at LoggingSeverity.Error. The cause is that there is no agreed convention, so a filter set for one level catches some commands and misses others. I'll move all begin, SQL and end traces to LoggingSeverity.Information and the failure log to LoggingSeverity.Error, matching the error level the alarm code already uses. I'm not adding a shared helper or a per-command constant, because the call sites are simple and a plain value swap keeps the change reviewable.

The CS3Trace calls (InfoHigh, Error) are a separate channel, and I leave them alone. The control flow and the return value don't change either. This command still swallows the exception and returns false. This has to be applied across every command file in the Maxum folder, not only this one. A search for Low, High, Detail and DebugInfo should come back empty afterwards. For a test, I'd use a fake log to check that Execute emits Information traces on the success path and exactly one Error event when ExecuteNonQuery throws.